Loading game data from the XML definition files breaks on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Values like "0.5" in the command, mission, unit, weapon, card and AI wave data either throw a FormatException during load or are read wrongly. As a result, players in those regions get a broken or wrongly tuned game. The XML files are written with a dot as the decimal separator, so the game should read those numbers the same way on every locale.

The FactionManager reads all its numeric tuning data from XML attributes and turns them into numbers with float.Parse and int.Parse. The float calls use no format provider, so they fall back to the current thread culture. In a locale where the decimal separator is a comma, a string such as "1.5" is not read as one and a half. Depending on the string and the number styles, it either fails or comes out as a quite different value. This covers command baseTime, mission UI positions, unit speed, melee and ranged skill, morale, armor, ability coolDown, weapon range, damage, attack rate and armor penetration, card time, AI wave time and unit spawnTime. The data files are authored with dots, so the behaviour depends on the player's machine and not on the data.

The clean fix is to pass CultureInfo.InvariantCulture to every float parse of XML data. That makes the meaning of the file fixed no matter where it runs. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That would also affect how strings are formatted for display elsewhere, and it is a global side effect I don't want. Being explicit at each parse site keeps the fix local to this file, and it needs a System.Globalization import.

The effort attribute on AI definitions needs more care. It uses float.TryParse with out effort, after effort is first set to 1.0f. TryParse writes zero to the out parameter on failure, so the default of 1.0f is lost whenever the attribute is missing or cannot be parsed, and effort ends up at 0. I'll switch it to the TryParse overload with NumberStyles.Float and the invariant culture. I'll also restore 1.0f explicitly when parsing fails, so a missing effort attribute gives the intended default. NumberStyles.Float allows leading and trailing white space, a leading sign, a decimal point and an exponent. That is in line with what plain float.Parse accepts for these values.

I'll leave the int.Parse calls alone. Integer attributes like baseCost, health, price and deathBonus have no decimal separator, so the culture matters far less for them. I'm also leaving bool.Parse and Enum.Parse as they are. The morale fallback of -1.0f when the node is missing is unchanged, and so is the empty check on coolDownStr before parsing. Only the parse calls themselves get the culture.

One thing still needs a look: anywhere else in the project that parses floats from data files or saved settings, or that writes floats back out with ToString. Those would have the same locale problem, but this change covers only the XML loading here. I should also check that no data file already contains comma decimals written to suit one locale, because those would now fail.

A test should set the thread culture to something like de-DE and then load a sample XML with fractional values. It should check that speed, weapon damage, card time and spawn time come out as the intended decimal values rather than throwing or being scaled wrongly. A second case should give an AI definition with no effort attribute, or a garbage one, and confirm that effort is 1.0. It should also check that a valid effort such as "0.75" parses to 0.75 under the comma locale.